The periscope decoration sinks too far at the end of each cycle: it ends lower than where it started, so when the loop restarts it visibly snaps back up. It should rise, idle, then sink back to its starting height so the loop repeats seamlessly.

In Start, the DOTween sequence first raises the periscope to pos.y + yOffset and idles for idleDuration. It then sinks to pos.y - yOffset, which is a full yOffset below pos.y, where the rise began. With SetLoops(-1, LoopType.Restart), each loop restarts from the sequence's start state, so the periscope jumps from that overshoot back up to pos.y. The summary comment describes the intended motion (rise, idle, sink back down), but the target values don't match it.

The fix is to make the final tween end at pos.y, where the sequence starts, so the end of one loop equals the start of the next. I'm not switching to LoopType.Yoyo. That would play the idle twice per cycle and reverse the easing path, and the only real problem is the wrong end target. I'm also updating the summary comment so it says the sink returns to the start position. The earlier lines of Start that compute pos probably still need a look, to confirm pos is the lowered starting point. A test should check that after one full cycle local y equals pos.y, with no discontinuity when the loop restarts.